The remaining level pieces have no tests: the rotating cube container, the falling cube, the moving platform, the turning finish point, symbol and elevator, and the editor gizmo icons. Their timing and carrying rules could break without anyone noticing. I want tests that pin down what each piece does: how the cube turns and hands off the sphere, when turning is refused, when a falling cube drops and disappears, how a platform moves and carries a body, which axes the turning props keep upright, and which icon is drawn where.

The tests for the level pieces already cover the death trigger and the reset that restores lives and score. The other scripts in the level have no coverage. Those are CubeControl, FallinCube_Script, PlatformMover, RotateFinishpoint, DontTurnSymbol, Elevator_Script and the gizmo components. Nearly all of their behaviour depends on time, input or collision messages, so these are the places where a regression would go unnoticed. I want one test per observable rule, written against the same Host helpers the earlier tests use: Frames, Seconds, Send, Player, ColliderOf and AssertNear.

For the cube I need a small setup. It creates a "Container" holding CubeControl and a "Sphere" two units out on x, and it sets FPSWalker.grounded to true, because the cube probably only turns while the player is grounded. The turn test presses "Rotate Left". After one frame the container's local x axis should point up, and the sphere should be parented to the container. After one more frame the sphere should be unparented at (0, 2, 0) with an identity rotation. I compare the absolute value of w so the sign of the quaternion does not matter. After 0.3 seconds, "Rotate Right" should bring the axis back. A second test checks the refusals. A press 0.2 seconds after a turn does nothing, so the reload time is longer than that. A press while FPSWalker.pauseMenu is set also does nothing. I only assert what I observe, and I state no exact reload constant beyond these bounds.

For the falling cube the rule is a chain of timed steps. It stays put while untouched. After the player's collider enters its trigger it holds for about a second, then falls. It is destroyed about two seconds after it starts to fall. I check around each boundary: y is still 0 at 0.95 seconds and below 0 after another 0.1. The object still exists at 1.8 seconds into the fall and is gone 0.2 seconds later. Bracketing each boundary with a margin keeps the test robust to frame quantisation. An exact comparison would be fragile.

The platform runs between two targets ten units apart at speed 0.5. At the half second it should sit at the midpoint, which fits an eased ping-pong. A body that collides at that moment should set grounded and then ride along to (10, 1, 0). After OnCollisionExit the platform goes back to the midpoint and the body stays where it was left. I need Collision to be constructible from a transform, and the ball tests need it from contact points as well. Whether the harness supports both shapes still needs a look.

For the turning props I run 900 frames and check the end state. The finish point's x axis should end up at -z, checked with a looser tolerance. The symbol's forward should stay world up even though its holder is tipped 45 degrees. The elevator's right axis should be up after starting with a 30-degree yaw. These checks say what each script keeps upright. They do not assume how it gets there.

The gizmo test adds DeathTrigger, FinishPointGizmo, SpawnPointGizmo and PlatformTarget to markers at x = 0 through 3 and sends OnDrawGizmos to each. It expects Gizmos.icons to record the icon names, from skull and crossbones through platformIcon, at those positions in that order. Gizmos.icons and the Add-by-type helper must exist in the host. Alongside this, the ball tests gain coverage of rolling, steering clamps and grounding by contact point. Those share Player and the grounded flag, so each test has to set FPSWalker.grounded itself rather than rely on leftover state.